The recent-renewal check misses when a server URL is written with a trailing slash in one place and without it in another. A renewal recorded for one form is not found for the other. The stamp should be found whatever form the URL takes, so a fresh renewal is recognised.

At present, RecordSuccessfulRenewal stores the timestamp in _lastRenewal under the serverUrl exactly as given. The lookup method does a TryGetValue with the raw serverUrl too, and a comment there admits the problem. A URL with a trailing slash and one without it land on different dictionary entries, so the check returns false even though a renewal just happened. The code already has BlockKey, which normalises URLs for other per-server state. I'll pass both the write and the read through BlockKey rather than trimming slashes inline, so the keying rule lives in one place and stays consistent with the block entries.

The empty-string guards stay as they are on both paths. Whatever else BlockKey normalises, such as case, probably applies here as well, which seems right. I should check for any other direct reads or writes of _lastRenewal that bypass BlockKey. A test should record a renewal under "https://x/" and look it up under "https://x", and the reverse, expecting a hit and the correct elapsed value.